Several names in the game scene setup code say something the code does not do, and this sends readers the wrong way. The helper that picks a spawn point outside a planet's orbit is named for money drops, yet it places the auto-pilot booster and energy pickups. The remaining-steps-to-radius-decay count is named after the asteroid field. Throwaway locals in the camera placement code are called tLocal and res. These should be renamed to say what they mean. Gameplay and behaviour must stay exactly as they are.

This is a rename-only pass over the scene config manager. The spawn-point helper finds a spot midway between a galaxy body's collider edge and its gravity radius. Its doc comment says so, and it needs at least one body and a ship with a Rigidbody2D. Today it is called getPositionForMoneyDropOutsideOrbit. Its only callers here are SpawnAutoPilotBooster and SpawnEnergy, and neither drops money. The lower-camel name also breaks from the PascalCase the other private methods in the class use. I'm calling it GetPickUpPositionOutsideOrbit, which names both what it returns and why. It is private, so any other callers can only be in this class, and the compiler will flag any I miss.

In the body generation routine, totalRadiusStepsForAsteroidField holds StepsToRadiusDecay from the current galaxy minus the number of planets passed. Nothing about it relates to asteroid fields. The comment above it already says it is the steps left before radius decay, and that it goes negative once more planets are passed than StepsToRadiusDecay. So stepsToDecay fits. It is passed as the first argument to every PlanetSizesGenerator.SizesRandom call in the switch on _galaxyBodies.Count, one per branch, and all four call sites change together. I am not clamping the negative case. How SizesRandom handles a negative value is a separate question, and this pass must not change behaviour.

The camera block converts a world point into the pivot's local space. It saves the camera's localPosition, sets the world position to cd.usedPosition, reads back the resulting localPosition, and then restores the saved one. tLocal becomes savedLocalPos. res becomes targetLocalPos, since it goes straight into GameSceneCamera.TargetLocalCameraPos and is then applied, flattened via ToVector2, as the camera's localPosition. The order of assignments stays the same. The save and restore must still bracket the read-back, or the camera would be left at the world point.

A cleverer option would replace the move-and-restore trick with an InverseTransformPoint on the parent. That would not be a pure rename, though. Whether it matches exactly depends on the parent's state at that moment, and the ToVector2 flattening adds another detail. I'm leaving the mechanism alone and only improving the names. The same goes for the other files in this pass. In GalaxyBodyBase, dir, d and tg become clockwiseDir, dirSign and toTarget. In AsteroidField, the car parameters become ship parameters, and DestroyField becomes HideField because it only deactivates the GameObject. ViewGameWindow, GameScreenColliderTweaker and GameTutorial get the same treatment. That keeps the vocabulary consistent without touching logic.

Other places need checking too. Every event subscription must use the new handler names on both sides. AsteroidField's Awake and OnDestroy both need HideField, and GameTutorial's Start and OnDestroy both need PlanetPassed. If one side lagged behind, the code would fail to compile or leave a handler attached. Serialized fields are not involved, so no scene or prefab data should break. Reflection or SendMessage lookups by string could, and a quick search for the old names across the project would catch any.

Behaviour should be identical, so a test would pin down unchanged outcomes. With a fixed random seed, the generated body scales and gravity radii for each _galaxyBodies.Count branch should match those from before the rename. That includes a case where planets passed exceeds StepsToRadiusDecay. Booster and energy spawns should still land between collider edge and gravity radius. TargetLocalCameraPos should still equal the camera's local position after the world-point move. A compile plus play-mode smoke run of a few planet passes should also show no leftover event handlers when the scene unloads.